Several test classes in the Security.Tests project each carry their own private copy of the same small helper. It writes or deletes one HKLM registry value and returns the prior value, so a test can put the machine back the way it found it. The copies are identical today, but nothing keeps them that way, and a fix to one would not reach the others. The tests should share one implementation, and their behaviour against the registry must stay exactly as it is.

The application-control test class has a private static `Set(keyPath, name, value)`. It opens or creates the subkey under `Registry.LocalMachine` and reads the current value. If the new value is null it deletes the name, tolerating a missing name, and otherwise it sets it. It then returns the prior value. The agent-util test and the client-items fixture hold byte-for-byte the same method. Every test uses it in matching pairs: it sets `BaseUrl` and `RequireSignedClientItems` up front, then passes the returned priors back in a `finally` block or in dispose. Passing a null prior back deletes the value, and that is what makes restoring a previously absent value work.

I'll move the method into one internal static class in the root `Security.Tests` namespace, because all three sub-namespaces can see that without extra usings. Each call site gets the class-name prefix. I'm choosing a static utility over a shared base class because the client-items type is a fixture, not a test class, and some of the calls happen inside `finally` blocks. A plain static call fits all of them without changing any inheritance.

The body has to move unchanged: same `CreateSubKey`, same `DeleteValue(name, false)`, same return of the prior value. This test class still uses `Registry` directly to delete policy values, so its `Microsoft.Win32` using stays. I should check whether the other two files still need that using once their copies are gone. No new test is needed. The existing tests exercise the helper, and they should pass unchanged and leave HKLM as they found it.